The two search helpers in the QC editor have their names the wrong way round. `FindMyText` only matches whole words, while `FindMyWord` matches any occurrence of the text, even inside a longer word. Anyone reading a call site gets the wrong idea of how the match works, and that makes the QC validation checks easy to break when they are edited. The helper names should describe what they actually do. Every existing check (sequences, material and model directories, SMD references, VFX references, collision and include-model keywords) must keep matching exactly as it does now.

Right now `FindMyText` calls `richTextBox1.Find` with `RichTextBoxFinds.WholeWord`, and `FindMyWord` calls it with `RichTextBoxFinds.None`. Both store the result in `indexOfSearchText` and return it. So the "word" helper does plain substring matching and the "text" helper does whole-word matching. The validation block uses `FindMyText` for `seq`, `matdir`, `modeldir`, `modelref` and `smddir`, and for the `$collisionmodel`, `$collisionjoints` and `$includemodel` keywords. It uses `FindMyWord` for `smdfile` and `vfxref`. Those choices look deliberate, since the file and VFX references need loose matching, but the names say the opposite.

I want a pure renaming with no change in behaviour. I see two ways to do it. I can swap the flags inside the two bodies, or I can swap which name sits on which body. Either way, every call site has to switch to the other name, or the checks would quietly change their matching mode. The worst case would be flipping the flags without touching callers: `smdfile` and `vfxref` would become whole-word only, the keyword checks would become substring matches, and QC files that validate today could start failing or passing wrongly. I'll keep each body as it is and swap the names, so the `WholeWord` body becomes `FindMyWord` and the `None` body becomes `FindMyText`. Then I flip each caller so it reaches the same body as before.

Both methods are public, so I still need to search the rest of this file, and the project, for other callers outside these two blocks. Any caller I miss would pick up the opposite matching mode without a compile error, because the signatures are identical. That silent swap is the main risk of this change. The odd edge case of whole-word matching on tokens that start with `$` stays exactly as it is today, because those keywords keep using the `WholeWord` body.

A test should pin down the matching mode of each helper by name. `FindMyWord` should reject a hit embedded in a longer word, and `FindMyText` should accept it. It should also check that each validation variable (`checkseq`, `checksmdfile`, `checkvfxfind`, `matchcollide`, and the rest) returns the same index on a sample QC text as it did before the rename.